The voucher authorization popup no longer builds. When it reports a rejection, a stop or a successful authorization, it sets a status-bar message with an image type, and that image-type name no longer exists under the current status control. The popup should compile again and keep showing the same success messages after rejecting, stopping or authorizing a transaction, so the workflow gives the user the same feedback as before.

In the authorization flow, this popup first sends the disapprove batch, then the stop-approve batch, then the authorizations, each one only if its list is non-empty. After the disapprove and stop-approve calls it puts "Transaction rejected" or "Transaction stopped" on GlobalPref.StatusBar. After authorization, in the else branch, it shows "Document authorized". All three calls pass FStatusControl.ImageType.Sucess. That misspelled member is probably gone from the status control's enum, which would explain the build break. The fix is to switch these three calls to ImageType.Success and leave the message text and the surrounding ModifiedBy save-and-restore alone. The rest of the project is being brought in line with the same API in the same way. TraceError uses ImageType.Error where it used Critical, and the ServiceType names are renamed (Transaction, RDService, CommonService, OrgGroup, DBMnt, Master). So renaming to match the enum is consistent with that work. Adding an alias to the enum would only hide the mismatch.

Other files in the project may still refer to Sucess, and I still need to check them. No logic changes here. A quick test is to reject, stop and authorize a document and confirm each message appears with the success icon.